The upload services for the registries (anagrafiche) each refer to the porting mode with their own names: ChangeTrack, Integrazione, Delta, DELTA, Export for incremental runs, and FullUpload, Full, Base, FULL for complete runs. There should be one consistent pair of names for the two modes across every service. That way the switch in each service matches the same values and readers don't have to guess which member means what.

In this service the switch on cloudPortingType has two cases. CloudPortingType.ChangeTrack fetches the changed rows through ChangeTrackingPortingService.GetChangededTable<TabImpostazioniChangeTracking> and records their count in ChangeTrackingTotaleModificheEntita. CloudPortingType.FullUpload builds a TabImpostazioniPortingService and reads the query from AllTables_PortingTables. The sibling services spell the same two modes differently, so the set of names has drifted. I'm settling on ChangeTracking and AllTables, because those match the existing identifiers: the ChangeTracking service and change-tracking DTOs on one side, and the AllTables_PortingTables config on the other. I'm also moving the using to "using static VelroVel.Cloud.Core.FwkEnumeratori". That probably means FwkEnumeratori is a class holding the enum rather than a namespace, and the enum may need a look to confirm this.

The rename has to be applied in both the case labels and the argument passed to GetChangededTable. Otherwise the two diverge. Behaviour in each branch should stay as it is, including the null default and the sibling that throws NotImplementedException for AllTables. Every other service in the porting layer that switches on this enum has to be updated at the same time, or the build breaks. A test should check that ChangeTracking still routes through change tracking and sets the count, and that AllTables still takes the full-query path.